Cloud sync has two problems. Daily-reward claim dates are stored in the cloud as text in the device's local date format, so another device with a different locale misreads or fails to parse them. Also, turning sync to "Use" while the cloud is still empty runs a merge but uploads nothing. Dates should carry across locales, and an empty cloud should receive the full local save.

When I save RewardState, each `_rewardDate` entry goes through `ToShortDateString()`, which follows the current culture. On load, `DateTime.Parse` also reads with the current culture. A UK device writes 14/03/2026, and a US device then either throws or swaps day and month. I'll write with `ToString("d", CultureInfo.InvariantCulture)` and parse with `InvariantCulture`, so both sides agree no matter the locale. The year-1 "no cycle" sentinel must still survive this round trip. Dates already stored in a local format aren't converted. The tests build their expected strings the same invariant way. One new test saves a 2026-03-14 claim under en-GB, reloads under en-US, and checks that the reward key reads 20260314.

In `CheckCloudState`, the `Use` case always calls `MergeNPCloudData()`. On a fresh cloud there is nothing to merge against, so local gold and other data never get uploaded. `_firstSet == 333` looks like the marker that the cloud has been initialised, though I still need to confirm where it gets set. When it is 333 I'll merge as before. Otherwise I'll call `NPCloudSaveAllData()`. A test should start with Use and local gold of 40, then assert that the cloud ends up holding FirstSet 333 and GoldGot 40.